On the unit boost property page, if I change a setting, answer "no" when asked to save on leaving the page, and then close the sheet with OK, the discarded value is written anyway. Declining the save prompt should keep the earlier stored value.

Right now SC1CommonBoost installs its own OnApply, SC1CommonBoostOnApply. It calls dml whenever the dirty byte at offset 168 is non-zero, then falls through to eiu. MTSLinkSetPageOnApply does the same thing with cus, keyed on the int at offset 168. Leaving a dirty page already asks the user through the kill-active path, and answering yes saves there. The apply hook is a second route to the save. If "no" leaves the flag set, which is probably the case, pressing OK runs OnApply, and OnApply saves the changes the user just rejected. I'll remove both custom OnApply handlers. SC1CommonBoost will keep the default apply behaviour, and MTSLinkSetPage will pass eiu straight to DevicePageConstructor. Saving then happens only through the prompt. Clearing the flag on "no" would also work, but it leaves two save paths to keep in step.

The existing test keeps its first round: save on yes, reopen, and the stored values show. I'll extend it. Select 1408 to 1, answer no, move to page 28, click 1 to close, reopen with command 37337, and assert that 1408 still shows sel=3.